The resource-by-person view still sets its queries' run mode to smRunQueryConvertToClient. The other project screens are moving their simple queries to one common run mode, and this view should follow so that it builds and runs the same way against the current SmarTeam interop library.

This class runs two simple queries. Each one sets SelectStatement, sets RunQueryMode to CInt(RunQueryModeEnum.smRunQueryConvertToClient), and then calls Run. The first query checks QueryResult.RecordCount > 0. The second loops from 0 to RecordCount - 1. The rest of the project is being moved to RunQueryModeEnum.SmConnectionAndStruct. The WBS, Tasks, GanttBar2, Images, WBSOrderChange and TaskLinkSubProject screens all drop their own varied members (smRunQueryNormal, rqmManual, smRunQueryNoAuth and others) for it. smRunQueryConvertToClient is probably not a member of the enum in the interop we build against now, so I will switch both places here too.

I am keeping the CInt wrapper. This file assigns the mode as an integer, and changing that style is not part of this task. The SQL text and how the results are read stay the same. What still needs a look is whether the results come back in the same shape: the record count and the order of the fields. I should also search for any other places that use the old enum members. A test should run both queries for a person who has resources and one who has none, and confirm the record count and the row loop come out right.